The lobby, table list, profile and ranking screens are being brought in, but the shared helpers can't yet show money compactly for tight UI slots (e.g. "1.5M", "25K"). They also can't tell which scene plays a given game id. Without these, each screen would reimplement its own abbreviation and game-to-scene routing, and the results would drift apart.

Today MPHelper's money text comes from FormatMoney. It truncates to a long and prints the full amount with dot thousands separators, which is too wide for table cells and ranking rows. I want a short form alongside it. It divides by 1e9, 1e6 or 1e3 depending on the magnitude, prints up to two decimals with the invariant culture, and appends B, M or K. Below 1000 it falls back to the plain truncated integer. I compare against Math.Abs so negative amounts still abbreviate with their sign, which needs `using System`. The invariant culture matters because the decimal point must stay "." even on devices with a comma locale. FormatMoney itself stays as is, since the table list test still expects its full dotted form for MinBet.

For routing I add a switch from game id to scene name: 1 BaCay, 2 XiTo, 3 Poker, 4 Phom, 7 and 8 TienLen, 10 BauCua, 12 SamLoc, 13 Lieng, 17 XocDia. Anything else falls back to "RoomScene", so an unknown id lands somewhere loadable. A single switch in the helper is simpler than every controller carrying its own mapping. Tests should pin the K/M/B thresholds exactly at 1000, 1000000 and 1000000000, the two-decimal rounding, the behaviour of negative values, and that ids 7 and 8 share TienLen while unmapped ids give RoomScene.